Some prefabs that the player harness builds lack parts the game's code expects. The story and how-to dialogues have no swipe area, so their pages cannot be dragged sideways. The layout editor's list nodes (character, friend, room and camera roll) have no select button, so a test cannot tap them by name. The friend and memo dialogues are still built only when their classes can be found by name at runtime, although those classes now always ship with the game. I want these prefabs built in full and without conditions, so tests can swipe the pages and tap the nodes.

Today the prefab builder makes every dialogue through a non-generic `Dialogue(name, Type, animationType)`, with a generic wrapper that casts the result. The Type overload exists only for `FriendMenuControl` and `GameMenuControl`. Those are looked up with `Wire.GameType` by full name, and their prefabs are skipped when the lookup returns null. For the memo case the whole method returns early. The rearranging list nodes come from `Plain` with just an `Image` and the node behaviour. The story and how-to dialogues get a `moveContent` layout group but nothing the player can drag.

Both menu classes now compile into the game, and `GameType` is going away from `Wire`. So the reflection path and the null checks are dead weight. I can build both dialogues with `Dialogue<FriendMenuControl>` and `Dialogue<GameMenuControl>`, and fold the non-generic overload into the generic one, using `root.AddComponent<T>()` directly. That drops the cast. It also means a missing class now fails at compile time instead of silently leaving out a prefab, which is what I want. The menu bar checker in the scene builder gets the same cleanup for the same reason.

For the story and how-to pages, the game reads the content's position when the finger is released. The real prefabs use a horizontal ScrollRect on a swipe area for this. I don't want a full ScrollRect with its inertia and elastic bounds. A small drag handler that adds the pointer's x delta to the content's `anchoredPosition` is enough, and it stays predictable under test. It goes on a child named `triggerObject`, since the dialogues have a `triggerObject` field, and that field gets the child's GameObject. The content is the `RectTransform` of the existing `moveContent` group, so the drag moves exactly what the page logic measures. Vertical delta is ignored on purpose.

For the layout editor nodes, each node behaviour has a `selectButton` field. Tests tap by object name, so each button needs a distinct name: `charaSelectButton`, `friendSelectButton`, `roomSelectButton` and `cameraRollButton`. I'll add a small helper next to `Instantiate`. It makes the plain node, adds an `ExpansionButton` child with the given name, and wires it into `selectButton`. It is generic over `MonoBehaviour` so `Wire.Set` receives the concrete component. One edge case is the camera roll node: it reuses `RearrangingRoomNode` as its behaviour, so it shares the room node's type and gets only a different button name. I need to keep that pairing and not invent a separate class.

One thing to check is that `Wire.Set` returns the component it sets on. The dialogue helper already relies on this, and the how-to wiring chains through it to reach `.gameObject`. `triggerObject` must also resolve as a child of the dialogue's own root, which it does because it is made under `story.transform` or `howto.transform` after `BeginScene`. I also still need to confirm that the `triggerObject` field on the story and how-to classes is a GameObject and not a component type.

Tests should pin down several things. A drag on `triggerObject` moves `moveContent` sideways by the drag's x amount and not vertically, and the dialogue then settles on the page the game computes. Tapping each named select button reaches its node's handler. The friend and memo dialogue prefabs exist and open from the menu bar, with the memo's buttons wired.